The "实际难度" (actual difficulty) line in a team's round record gives too little weight to the team's strength. The average member power should count at a third, not a sixth. The figure players read should reflect how much a strong team raises a film's difficulty.

The record line builds the actual difficulty as the film's `difficulty` plus `teamPower/npcCount/6`, all times `playerEvaluation`, formatted with "f2". Dividing the average power by 6 makes the team's share too small, so strong and weak teams show nearly the same number. The fix is to use 3 as the divisor. I want to keep the formula's shape and the same inputs (`teamPower`, `npcCount` for survivors, the evaluation multiplier), so I change only that constant. I will not bolt on a separate weighting. Anywhere else that computes this same difficulty probably should agree with the record, so I still need to check whether another place uses its own divisor.

The settings test recomputes the expected value with the old /6 and checks that "实际难度：" followed by the f2 string appears in `teamRecord`. It has to move to /3 as well. Otherwise it fails, or it ends up pinning the formula the record no longer uses. With evaluation at 1.8, the test should confirm the record's number is exactly `(difficulty + teamPower/npcCount/3) * 1.8` to two decimals. The test's arithmetic should use the same operand types as the record, so any integer-division behaviour matches.